Saving and loading a game does nothing useful: saving writes a placeholder line to the file and loading opens the chosen file and reads nothing from it. I want a saved game to reload exactly as it was, with the same players, turn, phase and board. Every screen that lists players, including the new-game rows and the add-player button, must then match the loaded players rather than the previous game's.

Right now DessinerJoueurs only turns on the rows for the players that exist. It never hides a row, and it never touches BoutonAjouterJoueur. That is fine while players are only ever added. Once a load can swap in a shorter player list, or a player is knocked out, the extra rows stay visible and the plus button keeps its old state. So I make it go over all eight rows, show each one only when its index is below the player count, and show the plus button only while there are fewer than eight players. The eight-row limit still has to hold, so with eight players the button disappears. With zero players every row is hidden.

The add-player handler depends on the ClassJoueur constructor putting the new player into listeJoueurs. That side effect gets in the way of loading. XmlSerializer calls the parameterless constructor for every player it reads, so reading the saved list would also append each player to the live global list. I take the self-registration out of the constructor and have the handler call listeJoueurs.Add itself, reading the count afterwards as before. Any other place that relies on the constructor adding the player still needs a look. The tests should check two things. First, a deserialized player keeps its colour and does not join the list. Second, a game saved and then loaded comes back identical: players, state and board, with every owner being one of the loaded players.